The UI test classes each keep their own copies of the same helpers. ConsoleTests has its own main-menu start and wait-for-fade code, and it reads the console's private scrollOffset through hand-written reflection. Other test classes repeat their own hub start, touch-hold, rat and level-name accessors, and reflection. As more tests arrive, these copies drift apart and each new test needs more boilerplate. The shared test harness should offer these common steps once, so every test class uses the same behaviour and failures read clearly. ConsoleTests' behaviour and assertions should stay unchanged.

ConsoleTests currently defines two static helpers. StartAtMainMenu calls GameHarness.Start and then Settle. Settle asserts that game.RunUntil reaches a point where GameEngine.Instance.ScreenManager.IsCharging is false. The wait matters because the screen queue ignores input while a fade runs. Every test opens with StartAtMainMenu, and most follow Key(4) or a tap with Settle. LogScrollsByDragAndArrowKeysWithinItsLength also builds a FieldInfo for MenuPanel's non-public "scrollOffset" with BindingFlags and reads it in a lambda. The other test classes have their own versions of the same pattern: a StartHub, a Hold, a Rat property, a LevelName read by reflection, and nested reflection into Level's collections and their "mItems".

The harness is the natural home for these, since it already owns Tap, Type, Frames and RunUntil. I'm adding an instance Settle to GameHarness, along with Hold, StartHub, a static Field reader, and tap helpers that work in view units. Once those exist, ConsoleTests should use them and drop its private copies. I'm not keeping a local StartAtMainMenu wrapper. GameHarness.Start() followed by game.Settle() is just two lines, and writing it out in each test shows plainly that the test waits for the opening fade before it acts. Settle was the only thing the wrapper added.

Settle gets an optional framesAfter count that defaults to 0. With no argument, it does exactly what the local helper did: run until IsCharging is false and nothing more. The only difference is how a failure is reported. The harness version throws InvalidOperationException, and the message names the current screen, instead of failing an Assert.True. The test still fails either way, but the message now says which screen was stuck fading. That is more useful than a bare false, and it also keeps the harness from depending on xUnit asserts.

For the scroll test, GameHarness.Field(game.Current, "scrollOffset") takes the place of the FieldInfo lookup. The lambda still casts to float and reads whatever game.Current is at call time, so the test keeps observing the MenuPanel that is in front. Field has to find non-public instance fields. For SwitchTests' "mItems" it also has to look on base types, because that field sits on the collection's base class. That is worth checking when I write Field. For "scrollOffset" on MenuPanel, a direct lookup is enough.

Nothing else in ConsoleTests should move. Enter, the button coordinate constants, the log assertions, the TcpListener setup in the edit-command test, and the Assert.Same/TransitionPercent checks all stay as they are. Each test keeps its call order: start, settle, act, settle, assert. I also need to confirm that the usings still cover Func, since the scrolled lambda keeps it. System.Reflection is no longer referenced in this file.

No new test is needed here. The existing ConsoleTests serve as the check. They should pass as before, now going through the shared Settle and Field, and the hub and switch tests should pass through StartHub and Hold. If a fade ever fails to finish, the run should now name the stuck screen.